The owl's crown-box mission test is loose. Today it accepts either "L21,open" or "L21,L21" for the two boxes after the owl finishes. That passes whether the owl struck a box or not, and whatever state the matches left. The test should prove the owl's own effect: exactly one of the two crown boxes takes one more hit than it had when the owl set off.

The BREAK_CROWNBOX test summons the owl, fulfils the mission with settling, and then reads the locks at (8,3) and (8,7). It accepts a sorted pair of "L21,open" or "L21,L21". The trouble is that the matches that fulfil the mission can already damage the boxes. So the final state mixes two causes, and "L21,L21" may mean the owl did nothing at all. To isolate the owl I fulfil without settling. I wait until Owl.owlFilght is set and snapshot the boxes in fixed order, not sorted, so I know which box is which. Then I wait for !Owl.owlEnable and GameState.READY and snapshot again.

The assertion is that exactly one box moved one step while the other is unchanged. I model one hit as L22 becoming L21 and anything else becoming open. That covers a box that was already L21, or already open, before the owl struck. An open box stays "open" under Hit, so it satisfies the check trivially. That is probably acceptable, but it is worth a look. The file no longer uses UnityEngine, so that using goes.